The relay's tests only cover a successful delivery through the SMTP server that test.sh starts. Nothing checks what happens when delivery fails. The relay has rules for that case. A failed email is retried in the same queue. Once retries run out it is forwarded from immediate to lazy, and from lazy to very lazy. A very lazy email that finally fails ends by sending its failure notice. A lazy email that is not yet due is skipped for now. I want a test that pins these rules down with the SMTP server unreachable, so a regression in retry or forwarding gets caught.

Today the bus tests write an email, push it through the relay's queues and check that a delivery notice with outcome "sent" arrives carrying the subject. That proves the happy path. The failure handling in SendEmailMessageHandler, SendLazyEmailMessageHandler and SendVeryLazyEmailMessageHandler is never exercised. Its behaviour depends on DequeueCount compared against EmailRelayConfig.Config.MaximumOperationalDequeueCount, and a mistake there would silently drop or duplicate mail.

I don't want to run these handlers through real queues. Reaching the maximum dequeue count would mean waiting on redeliveries, and lazy timing would make that slow and flaky. The handlers expose DequeueCount and take an IBus, so I can construct each one directly. I set the count by hand and pass a small recording bus that keeps whatever is sent or published. I'll make Publish record into the same list as Send. The assertions only care about what left the handler, not which verb sent it.

To force failure I swap EmailRelayConfig.Config.SmtpClientFactory for a factory that returns a DefaultSmtpClientFactory.DefaultSmtpClient pointed at port 1 on loopback. Nothing should listen there, so the connection fails. I'd rather not write a fake that throws an SmtpException by hand, because using the real client keeps the exception path honest. The config is global, so I restore the original factory in a finally block. Otherwise the other tests in the "bus" collection would break. The email must exist in EmailPersistence first, because the handlers look it up by id.

The sequence I expect runs as follows. An immediate handler at dequeue count 1 lets the SmtpException escape so the queue retries, and nothing goes on the bus. At the maximum count it throws DontBotherAgainException and sends exactly one SendLazyEmailMessage. A lazy handler given a default-constructed lazy message probably sees it as not yet due and throws SkipMessageThisTimeException. I assert only the exception there. A lazy message constructed with 0 is, I assume, due at once. At the maximum count it forwards a SendVeryLazyEmailMessage whose Mode is OnAnyEmailServiceProvider. Finally, a very lazy handler at the maximum count, in Singleton mode with a MessageOnFailure DeliveryNotice of outcome "failed", throws DontBotherAgainException. It puts that exact notice instance on the bus, with Subject filled in as "Unsent".

The test should pin down several things. Early failures send nothing. Each forward happens once and to the next tier. The mode change happens on the way from lazy to very lazy. The failure notice is the same object the caller supplied, enriched with the subject. Whether the delivery is actually refused depends on port 1 staying closed in the test environment. Whether SendLazyEmailMessage's constructor argument means delay still needs a look.